A new game always starts the same way, whether or not the player has played before. The first game of a save should be the tutorial stage, and later games should start at stage 1. The stages also need a clear order: once the boss stage is cleared, the report should show and play should move on to the flying stage instead of looping back.

Today the menu and ready screens call Player.I().NewPlayer() with no stage, so a save's first run is no different from later ones. Once a start stage is passed in and the table is renumbered, the turret tests here break, because they still point at the old stage ids. The turret test that keeps the player's turret away starts at 13, and the flying-stage test jumps straight to Fight(10). Under the new numbering the first test should probably start at 5, which likely plays the same role the old 13 did.

For the flying-stage test, I would rather not jump to the flying stage's id. I want it to reach that stage the way a player does. So it fights stage 3, waits until GameTask.boss is non-null (the boss spawns late, so it cannot be hit straight away), and kills it with a huge OnHit. Then it checks the switch as before: the defence ring is hidden and the fight camera sits at y 1000. This checks that the boss stage's end really leads into the flying stage, not only that the flying stage works when entered directly.